The rotation helper in the Sys class casts Mathf.Deg2Rad to float every time it converts degrees to radians. The casts add nothing and make the formula harder to read. The helper should read cleanly and keep returning exactly the same rotated vectors.

RotateVector2 rotates vec by angle degrees using the standard 2D rotation. The new x is x·cos − y·sin and the new y is y·cos + x·sin, and each trig call converts degrees with angle*(float)Mathf.Deg2Rad. In Unity, Mathf.Deg2Rad is already a float constant, so the explicit cast is a no-op. It appears four times and clutters the expression without changing the arithmetic. I'm dropping the casts and leaving the multiplication, the signs and the term order as they are, so the results match bit for bit.

I could also hoist the radian value, or its cos and sin, into locals so the conversion isn't repeated. I'm keeping the scope to removing noise so the math stays obviously the same. Similar casts probably exist elsewhere in the project and are worth a look. A test should check that rotating (1,0) by 90 gives roughly (0,1), that 0 degrees returns the input, and that negative angles rotate clockwise.